When a class record is saved in edit mode, the values written to the `isrefer` and `referurl` columns sit in local variables named `depth` and `parentpath`. Those names suggest tree depth and a parent path, which misleads readers. I want the names to match the columns they fill, with no change in behaviour.

Right now the method declares `depth = 0` and `parentpath = ""` ahead of the edit branch. It concatenates them into the update query as `isrefer=` and `referurl='...'`. The names look like they came from a hierarchy feature, so anyone reading the update has to work out that "depth" is really a refer flag and "parentpath" is a refer URL. The fix is to rename them `isrefer` and `referurl` and use the new names in `query5`. The values and the query text stay the same.

I'm keeping this a pure rename. Inlining the constants or reworking how the query is built would also remove the confusion, but it would widen the change beyond naming. I still need to check that nothing else in the method uses `depth` or `parentpath`. I also need to confirm the new local names don't clash with any other identifiers in scope. A test should check that editing a class still stores `isrefer` as 0 and an empty `referurl`, and that it still updates the class name, English name and sort value.